The console host has no project side bar, so plugins such as CalvoNia cannot add their tabs (for example "Connection") the way they do in the real host. That tab stays untested. The host should build a side bar and let each plugin's handler add its tab to it, so tab behaviour can be checked in tests.

This class raises the host's events through helpers like FireUpdateAll and FireEditObjects, and each one calls Raise on the whole multicast delegate. CustomEvent is probably how plugins hear that the side bar is being built and add their tabs. If NativeHost.BuildProjectBar raised it as a single call, one plugin whose handler throws would stop every later plugin from adding its tab. It could also hide which handler failed. I want BuildProjectBar to call each handler on its own, so it needs the invocation list. I expose that as an internal CustomEventHandlers property. When nothing is subscribed it returns an empty array rather than null, so the caller can loop over it without checking.

Other parts have to change as well. McProjectManager.GetSideBar has to return NativeHost.SideBar instead of null. SetSubWindow should remember tabs by name. KmProjectManagerTabHost should create its ElementHost only when the tab is first shown, so building the bar works under Mono. A test should place a Port, build the bar, and check that the active sub-window is the CalvoNia tab and that its tree lists the port's network.